The KMatrixView control has two private identifiers that are hard to read. The helper that turns the current mouse position into a matrix cell is spelled with a typo ("Acutal" where "Actual" is meant). The pen used to outline the highlighted row and column is named "sbor", which says nothing about what it is for. The misspelling also appears in comments that refer to the helper. I want both names fixed so the code reads clearly and searches for "Actual" find the helper. The rename must not change how the control draws, resizes or raises click events.

Today `getAcutalPos` works out the grid cell under the pointer. It subtracts `padd` from `mousePoint` and divides by `sizeO` for the column, and does the matching calculation for the row with `sizeI`. It returns -1 for both coordinates when the pointer is off the grid. The paint routine calls it to decide which column and row to highlight. The click handler calls it before it raises `selectedClick`. The pen `sbor` (set to `Pens.DimGray`) draws the two rectangles around the highlighted row and column in the paint code. Nothing is broken in behaviour. The problem is that the method name is misspelled and the pen name is cryptic.

I'll rename the method to `getActualPos` and the field to `selectionBorder`. The new name says what the pen is for without needing a comment, and it fits the paint code, where it outlines the selection. Both members are private, so the rename stays inside this class. Both call sites of the method need updating, and so do the declaration and the two `DrawRectangle` calls that use the pen. The misspelling also sits in two comments: the resize comment explains why cell sizes are kept at least 1 px, and the click handler comment says that checking X alone is enough. Those comments should name the method correctly, or a later search will miss them. I'll leave `padd`, `sizeI`, `sizeO` and the other short names alone to keep this change narrow.

Since the members are private, no other code should refer to them. It's still worth a quick search across the project for the old spellings, for example in reflection strings or designer files, before I rely on that. There is no new behaviour to test. The existing hover highlighting and click reporting should behave exactly as before, including the -1 case when the pointer is off the grid. A clean build confirms that every reference was updated.